Several members of the vertex struct `T2N3V3`, the `Cube` drawable, the print function object and the `Camera` class are hard to read. They use redundant locals, copies of `this` kept in variables, by-reference aliases of values that are already copies, roundabout helper calls for plain type checks, and a bare byte count for the vertex buffer size. I want these bodies written as ordinary, idiomatic C#, so they are easier to review and maintain. Behaviour must not change: hashing, equality, drawing, buffer setup, colour seeding and camera movement should all stay exactly as they are.

In `T2N3V3`, `GetHashCode` seeds `num` with `default(int)`. The comparer-based `Equals` tests the object's type through `LanguagePrimitives.IntrinsicFunctions.TypeTestGeneric<T2N3V3>`, unboxes it into `x`, and then takes `ref T2N3V3 other = ref x`. The typed `Equals(T2N3V3 obj)` also aliases its parameter by reference into `other`. None of this does anything. The ref points at a local copy, so reading through `other` is the same as reading the copy. `default(int)` is just 0. For a struct, a generic type test should match a plain `is T2N3V3` check, which is false for null and for any other type. I'll confirm that the helper behaves that way for null before I swap it out. The method bodies keep using the name `other`, so I rename the typed parameter to `other` and drop the alias.

In `Cube`, `Draw` sets `var created = true` and `Cube self = this` and checks `bCreate != created`, which means `!bCreate`. Later it reads the colour through `cube = self`. `Init` keeps `Cube cube = this` only to assign `cube.Color`. Since `Cube` is a class, those locals are the same reference as `this`, so using `Color` directly changes nothing. The invoke override on the print function object declares `PrintTypeFunc e = typeFunc` and never uses it. I'll remove it, but I'll check first that reading `typeFunc` there has no side effect. It looks like a plain field read.

The buffer size in `Init` is written as `12 * v8.Length`. The 12 is the byte size of a `Vector3`, three floats. `OpenTK.Vector3.SizeInBytes` says that directly, so I'll use it. It should be 12, and the byte count passed to `BufferData` should not change. I'll check the OpenTK version in use to confirm the constant's value.

In `Camera`, the movement code copies `this.eye` into `vp` three separate times just to read X, Y and Z. Reading `eye.X`, `eye.Y` and `eye.Z` gives the same values, since nothing writes to `eye` in between. `UpAndDown`, `RightAndLeft` and `Rotate` go through `camera = this` and temporaries like `r0`, `r1`, `xangle_` and `yangle_`. Each can become a direct property assignment, `YAngle = yangle + y` and so on. These must still go through the `YAngle`/`XAngle` setters, because the setters reset or wrap the angle and print it, and the comments rely on that. In `Rotate`, the comment says both new angles come from the values before either setter runs. That stays true inline: `yangle + y` is computed before the `YAngle` setter runs, and `XAngle = xangle + x` reads `xangle`, which the `YAngle` setter should not touch. I'll keep the existing order, YAngle first and then XAngle, so the printed output stays in the same sequence.

I don't see a reason to go further, for example replacing the generic hash and equality intrinsics with the vectors' own methods. The comment in `Equals(T2N3V3)` explains that NaN handling there is chosen on purpose, and the comparer-based path has its own meaning. Those calls stay as they are.

Tests should pin down a few things. The hash value for a fixed `T2N3V3` should be unchanged. `Equals` should stay reflexive for vertices with NaN components. `Equals(object)` and the comparer overload should return false for null, for a boxed value of another type, and true for an equal boxed `T2N3V3`. `Init` should size the buffer at 12 bytes per vertex and set `bCreate`. `Draw` should call `Init` only once. `Rotate` should end with both angles equal to the old values plus the deltas, with the setters' reset and wrap rules still applied.